The bingo round logic and the context code that starts rounds and hands out rewards have no shared definitions of what a round needs and what it gives back. Nothing describes one round's drawn settings, the outcome drawn for each player card, or the daub, bonus-spot, booster and treasure-chest rewards a round collects. The context already refers to some of these, such as card payout items and chest reward items, so the project cannot build. We need these round settings and rewards defined in one place that both sides use, so a round can be started and its rewards collected when the player leaves it.

Today the Bingo namespace in this file ends after the types it already has. The new round logic builds itself from a round config object: it reads the call interval, the full-control flag, the total bingo win limit and the last win ball, and it keeps lists of booster, daub and card rewards. The context code already walks a card's payout items and builds chest results from each `treasure_chest_type` and `additional_value`. It also fills `TreasureChestRewardItems` and reads `Place` and `CardPayoutRewards` from a round card reward. None of those types exists yet, so both sides reference something undefined.

I plan to put them all here as plain property bags in Bingo. They are the contract between the context, which draws the settings and the per-card outcomes, and the round, which reports what was won. The round config carries the last win ball, the call interval, how many cards the other players hold, the full-control flag, the player's card count, the win limit, and one drawn outcome per player card in card order. The card outcome keeps snake_case names, probably because it mirrors config data. It holds the booster that makes the card win, whether the card wins with and without it, its 1-based places with and without the booster, and how many cells a losing card misses.

For the reward items I derive from the existing context types: `Context.RewardItem`, the bonus-spot item and the treasure-chest item. Each also takes `IRewardItemDynamic`. That way code already written against those bases keeps working, and I do not need a parallel hierarchy. I write `Context.RewardItem` fully qualified. Another `RewardItem` lives under `Assets.Scripts.Game.ApiModels.Data`, which is also why the context interface's `CollectionReward` now names that type in full. `TreasureReward` moves into Bingo, so references to it in Assets.Scripts.Game.Models also need updating.

The parallel lists are the edge case to watch. In a round card reward, `TreasureChestRewardItems[i]` holds the contents of `CardPayoutRewards[i]`. The context indexes one list by the other, so it needs at least as many chest entries as payouts. The context already guards against `CardPayoutRewards` being null, and I leave the lists nullable rather than initialising them. Places are 1-based throughout. `CardResults` should match `PlayerCardCount`, but nothing here enforces that. In a booster spawn item, `IsHits` has one entry per spot the booster places, telling whether that spot lands on a cell whose ball comes. I document all of this on the types.

Beyond the build succeeding, tests should pin a few things. A config with N player cards and N card results should give a round where each card gets its drawn place. A collected round reward should pair each payout with its chest list at the same index. Daub rewards should keep their spot items separate from the daub's own items. Whoever calls the chest-result helper with the new `useCollections`/`global` arguments also still needs a look.